The explorer tree code, along with a few neighbouring metadata and query files, uses short or meaningless local and parameter names: s, tn2, nParent, rnId, p, dr, r, dv, myBrush, and one called firstCharacterLowered that lowercases the whole string. These make the category-matching, re-parenting and context-menu handlers hard to follow, and one name actively misleads. I'd like them renamed so each says what it holds. Nothing should change in behaviour: the same regexes, the same tree structure, the same files opened, the same XML root element.

The explorer class has several places where a local carries the logic but its name says nothing. The two loaders that repopulate a category node both take parent.Name into a string called s. When the name is "structure" they widen it to item_(tree|list|single|table), then build a Regex from it. The template loader wraps it as ".*" + s + ".*", and the archetype loader as "-" + s + "\\.". A reader has to trace s to see that it is the class pattern being matched. I'll call it classPattern in both loaders.

The re-parenting loop finds the node matching an archetype's Specialize value into nParent, and the name reads like a single node when it is an array. I'll name it parentNodes. UpdateNodes walks children as tn2, which becomes child. getImageIndex takes a parameter p that is really the category key fed to the switch, so it becomes categoryKey. In editToolStripMenuItem_Click, rnId holds the IRepositoryResource from the right-clicked RepositoryTreeNode, and it becomes resourceId.

These are purely local renames: locals, a foreach variable and a method parameter. None of them is a public member or a field. getImageIndex is protected, but renaming a parameter does not change its signature for callers. The only caller-visible risk would be a named argument such as getImageIndex(p: …), and I'll grep for that before assuming it is safe. I'm not renaming getImageIndex itself, or tvDirectory, or anything else reachable outside the method. That keeps the change low-risk and keeps it from growing into a refactor. I'm also leaving the existing comments alone. The one about Remove detaching from whichever parent holds the node still reads correctly with the new name.

The sibling files get the same treatment. In the metadata form, dr holds the MetaDataSet rows and becomes setRows. The unsaved dummy r becomes summaryRow, which matches the comment already explaining that it describes the whole set. The DataRowView dv in bindingSourceNodes_AddingNew is the current metadata set, so it becomes currentSet. myBrush becomes brush. In the query serializer, firstCharacterLowered is plainly wrong, since the comment right above it says the whole RM type name is lowercased. I'll rename it to rootElementName to match what it is used for: the first argument to WriteStartElement.

There are edge cases to check in each method. The new name must not collide with an existing local or member in scope. For example, classPattern must not shadow a field, and child must not already exist in UpdateNodes, where the inner foreach sits beside other uses of tn. Every occurrence must be replaced, including the later use of rnId as ofe.FileId and the second use of nParent inside the Nodes.Add call, so that nothing still compiles against a stale name. Because these are all locals, the compiler will catch any miss.

No new behaviour means there's nothing functionally new to test. The existing behaviour is worth pinning down, though, if it isn't covered already. The structure category must still produce archetype patterns like "-item_(tree|list|single|table)\\." and template patterns matching all four structure classes. Specialised archetypes must still end up under their parent node. The metadata list must still start with a "MetaDataSet:"-prefixed summary row. The serializer's root element must still be the fully lowercased RM type name.